The controller settings and manual output handlers are cluttered with casts that do nothing: (object) on every value passed to writevalue, (uint) and U suffixes on BACnet instance numbers, L suffixes on the mask arguments, and (object) on the argument to string.Format. The temperature forms have similar noise. It makes the write paths hard to read and review, and new handlers get copied in the same style. Please tidy these call sites so they read plainly and consistently across the forms. What is sent to the device and shown in the boxes must not change.

Each handler in this form builds a BacnetFullAddress with Helpers.GetObjectId and calls writevalue, sometimes readvalue, and in the quick edit mode handler writemaskvalue. Almost every argument carries a cast. Values are wrapped in (object). Instance numbers are written as (uint)12, (uint)18, 0U or 1U. The mask call is written as 96L, 0L and 32L. The Pband read-back is passed to string.Format as (object)num. None of this changes what is sent or shown. The compiler already boxes an int or a double when the parameter is object, and it widens a constant int to uint or long on its own. The casts only add noise, and any handler copied from these carries the noise with it.

My plan is to drop the redundant casts and suffixes at each call site and leave the rest as it is. That covers the object ids, the values, the mask arguments and the format argument. I could instead add typed overloads of writevalue, or a helper for the repeated "write 1 to binary value 12 first" step. That would be a larger change, and it would touch the order of writes that the comments ask to keep, so I am not doing it here. The comments about tenths scaling, the XOR range checks and the missing read-back stay exactly as they are. The conditions themselves stay too, including the odd range tests like "<= 100.0 ^ <= -0.1". This is only a syntax cleanup.

Removing a cast is only neutral if overload resolution does not change, so I need to check that first. If writevalue has an int or double overload next to the object one, then writevalue(1, ...) could bind to a different method than writevalue((object)1, ...). The same goes for writemaskvalue: if there is an int overload, (96, 0, 24, ...) could stop matching the long one. And if Helpers.GetObjectId has an int overload, 12 could bind differently from (uint)12. I will check those signatures before making the edits. If any overload exists, I keep that cast.

The boxed type also has to stay the same. The enumerated writes must still pass an int 1 or 0. The Pband write must still pass a double, the result of Convert.ToDouble times 10.0. writevalue(100, ...) for the heating override must still box an int, as (object)100 did, so I must not turn it into 100.0 on the way. If writevalue checks the runtime type against the typeof(int) or typeof(double) it is given, changing a literal's type could break it, so I keep every literal exactly as it is.

The temperature forms need the same treatment so the style stays consistent. There, (UInt32)2 and (UInt32)5 become plain literals. Convert.ToDouble(199.99) and Convert.ToDouble(-200.0) become the bare constants, which are already doubles, so the comparisons are unchanged. The (double) in front of System.Convert.ToDouble goes too, since that call already returns a double.

For tests, I want to capture what writevalue and writemaskvalue receive in a few cases. Quick edit "None" should write an int 1 to binary value 12, then mask 96 with value 0 on analog value 19. "Presence" should write mask 96 with value 32. A Pband of 25.5 should write the double 255.0 to analog value 17, and the box should show the read-back divided by 10 with one decimal. Checking the heating override should write int 1 to binary value 0 and int 100 to analog value 0. Unchecking should write only int 0 to binary value 0. If those values and their runtime types match the current behaviour, the cleanup has done no harm.